Disabling and re-enabling the JumpDash player component stacks up input handlers: each enable subscribes another OneBtn listener and nothing ever removes it, so one button press can jump or dash several times. Each press should trigger exactly one action, however often the component is toggled.

Today OnEnable subscribes an anonymous lambda to inputActions.PlayerMap.OneBtn.performed that calls jumpInput, and OnDisable only disables PlayerMap. Since the lambda has no reference kept anywhere, it can never be unsubscribed. After a disable and re-enable, OneBtn.performed carries two copies of the handler, and every press calls jumpInput twice. That is probably a double jump, or a jump immediately followed by a dash. Disabling the map only pauses delivery. It does not clear subscribers.

I will store the delegate in a field, oneBtnPerformed, assign it at the point of subscription, and remove it in OnDisable. A named method would also work, but keeping the lambda in a field changes the least. GravityMovement and PlayerMovement have the same leak, so they get the same treatment. A test should toggle the component twice, simulate one press, and assert that jumpInput runs exactly once.